The Update method of BattlePropFrameNum fills the coin, score and diamond labels through temporary locals that are used once and add nothing. Other scripts follow the same pattern. The label-setting code should read more plainly, and every label must show exactly what it shows today.

Every frame, Update reads three values from DataManager.instance: getLevelCoins(), getScore(true) and getTotalDiamond(). Each value goes into a local, sometimes into a second string local, and then into coinLabel, scoreLabel or diamondLabel. Each local is used once, so it is only noise. The plan is to assign each label straight from the call followed by ToString(). The same calls happen in the same order, so the values and side effects stay the same. The needWait slide-out logic below is left untouched.

I do not want a caching or changed-value check in this pass. That would change how often the labels are written, and this is meant to be a pure readability cleanup. The same one-use-local pattern shows up in Number_Display, TaskUI, LoadOp_Helper, AnimationButton_Click and fullScreenAdaptation, so I am inlining those as well. A test only needs to check that each label still shows its source value as a string.